GetEnsas fails outright in environments where WPF cannot be loaded, such as a server or service host, even when the caller passes a filter code and no dialog would ever be shown. The interactive path, where no filter code is given and the user picks filters and an optional identifier, must keep working as it does now, including returning false on cancel. The same failure probably affects the neighbouring methods that walk the nested NivelKO levels. The non-interactive path needs to work without WPF present so these methods can be automated.

Today, when `vioRDalvedorCara` is null, the body of GetEnsas opens a `gifFiltroDalvedor` dialog. Cancellation is detected by `coFlts` being left null. In interactive sessions it then asks through `System.Windows.MessageBox` whether to incorporate an identifier, and if the answer is Yes it shows a `gifGSel2` picker. It builds a fresh `RDalvedorCara` and fills its filters from the dialog. Otherwise the else branch takes the filter code that was passed in. Both branches sit in the same method body.

The cause is that the runtime resolves the types a method references when it compiles that method, not when the particular line runs. Because `MessageBox`, `MessageBoxButton`, `MessageBoxResult` and the WPF filter window all appear inside GetEnsas, the whole method probably cannot be compiled where the WPF assemblies are missing. So even the filter-code branch fails before it starts. Guarding the dialog with `Environment.UserInteractive` does not help, because the check runs too late.

The smallest fix is to move the dialog block into its own private method. I'll call it `FiltrarConDialogo`. GetEnsas then holds only a call to it and no WPF types. The new method is compiled only when the null branch actually runs. I'd rather do this than add a runtime check for WPF before the dialog or restructure GetEnsas into separate interactive and automated entry points. A check would not stop the compile-time load. Separate entry points would change the public surface for callers. The new method takes `rDalvedorCara`, `vId` and `rivnomId` by ref, because the original block assigned all three locals and the code after it in GetEnsas reads them. It returns false on each cancel path and true once the filters are filled. At the call site that becomes an early `return false`, as before.

I need to keep the edge cases intact. If the filter dialog is cancelled, the method returns false before anything is assigned, so `rDalvedorCara` keeps its previous value just as it did inline. If the answer is No, or the session is not interactive, `vId` stays null and `rivnomId` stays untouched. If the picker is cancelled, or closed with OK but nothing selected, the result is false. The existing comments describe exactly these rules, so they move along with the code unchanged. Note that `RDalvedorCara` is created only after the identifier prompt. That ordering has to stay the same.

The nested loops over `aoNivelKOs` also need attention. These appear in GetEnsas, in the method around the `rDalvedor` levels, and in the one using `rDalvedorCaraPend`. They call `GetEnumerator()` directly on the collection. The concrete collection type's own `GetEnumerator` probably binds to a type that may drag in an assembly not available in these environments. Casting to `IEnumerable<NivelKO>` first makes the call go through the generic interface. It yields the same `IEnumerator<NivelKO>` and iterates the same items, so behaviour does not change. Other files in the project probably need the same treatment wherever they reference WPF from a method that also serves the automated path. That still needs a look.

A test should call GetEnsas with a non-null filter code in a process where WPF is not loadable, and confirm it returns the expected data instead of throwing. It should also walk the nested levels so the enumerator changes are exercised. For the interactive path, it should confirm that cancelling the filter dialog, cancelling the picker, and closing the picker with nothing selected each return false. Answering No should leave `vId` null and still produce results.